In the data import window, "select all" / "deselect all" on income categories only flips each row's import checkbox. It ignores rows whose names clash with existing categories and leaves the category tree lookup out of sync. Bulk selection should skip those rows, keep the tree lookup current, and drop replacement references to categories that are no longer imported.

Right now, when import.KategoriePrzychodow is non-null, the select/deselect routine sets Importuj = zaznacz on every KategoriaPrzychodowImport and then calls gridViewKategoriePrzychodow.RefreshData(). This has three effects. Rows that are disabled, probably because a category with the same name already exists, get marked for import without the user confirming each one. The BindingList behind repositoryItemTreeListLookUpEditDrzewoKatPrzych never gains or loses the imported categories, so the replacement picker offers stale choices. And a row's KategoriaPrzychodowZastap can keep pointing at an imported category that is no longer being imported.

My plan is to skip rows where !k.Enabled, but only when selecting, so deselecting still clears them. When a row gets selected I'll clear its replacement, since it's now imported as itself. I'll add the row to the tree data source if it isn't there yet, and remove it when the row is deselected. The data source can be null or of another type, so I'll guard that cast. Cleaning up dangling replacements has to be a second pass after all the flags are updated, because a row that appears earlier in the list can reference a later one. A test should check that disabled rows stay unchanged on select-all, that there are no duplicates in the tree list, and that a replacement pointing at a deselected row ends up null.